On many filter forms, picking an entry in a bound drop-down (project, branch, type, administrative office, contact and similar) leaves the box showing the wrong text. It shows the name of the underlying item's type, probably something like "System.Data.DataRowView", instead of the description the user picked. The stored filter value is right, but the visible text is misleading and makes the filters hard to read. After a selection, each combo should show the same display text that appears in its list.

In each SelectionChangeCommitted handler here, such as DataCombo1, DataCombo2, DataCombo3, DataSedeAmm and DCContatto, the code stores SelectedValue into a module variable like C_Progetto, C_Sede, C_tipo, C_SedeAmm or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. These combos are data-bound with a display member, so SelectedItem is probably a row-view object, not a string. Its ToString returns the type name rather than the display column, and that type name overwrites the text the user chose.

The fix is to let the ComboBox format the item itself through GetItemText(SelectedItem), which applies DisplayMember and any formatting, just as the list does. I could read a named column from the row directly. That would tie every handler to a column name and to the item being a row, and it would break for combos bound to other kinds of item. GetItemText works whatever the binding is. It also returns an empty string for a null item instead of throwing, which matters in DCContatto, where the handler relies on On Error Resume Next. The other handlers already exit early when SelectedValue is Nothing. Nothing else in these handlers changes: values, focus moves, and calls such as CaricaSede and CaricaSedeAmm stay as they are.

The same pattern appears in other forms, including VisualizzaAcquisti, RipartizioneSpese, MovimentiBadge_filtra and Banche. Those need the identical one-line replacement so that every form behaves the same. A test should bind a ComboBox to a DataTable with a DisplayMember and ValueMember, commit a selection, and check that Text equals the display column value, not the item's type name, while the stored variable still holds the selected value.